When I tick the aggressivity consequence for an eliminate condition and set its slider, the amount I chose should be the one stored on the saved consequence, so the scenario behaves as configured. Nothing in the editor tests guards this today.

The editor tests already walk a new scenario through buying and deploying, moving forward, and setting a condition type. Nothing checks what happens to the aggressivity amount once the eliminate consequences dialog is confirmed. The slider probably works as a fraction, while the stored Quantity is a whole number. That conversion is an easy place to lose or mis-scale the value, for example storing 0 or 0.3 instead of 30. I want a regression test that pins the round trip rather than trusting it.

I follow the existing helper pattern: NewScenario, BuyAndDeploy, Click and Type. I choose ELIMINATE, open btnConsequences, tick checkE7, type 0.3 into sliderAggress, and confirm with btnOkEliminate. The test then picks the single condition and the consequence whose Action is AGGRESSIVITY. It asserts that Quantity is 30 and that EngineHost.Exceptions is empty, so a hidden failure cannot pass. No production code changes alongside it.